Some fully qualified framework references that start with "System." can stop compiling or bind to the wrong thing once a nearer symbol named System appears in the project's namespaces. This includes the strict JSON options that reject unknown revision fields. These references should always reach the .NET framework types, and the unknown-field rejection must keep working.

The workspace revision policy builds its `Json` options from `JsonSerializerDefaults.Web` and sets `UnmappedMemberHandling` through the dotted path `System.Text.Json.Serialization.JsonUnmappedMemberHandling.Disallow`. In C#, that leading `System` is looked up in the enclosing namespaces before the global one. If any enclosing namespace holds a member called `System`, the path binds there and no longer reaches the framework. Related policy and memory code uses the same pattern: the program revision options, the `System.IO.IOException` throws in the staged-node parser, and the attribute on the memory snapshot record. Whether such a `System` member already exists probably still needs a look, but guarding against it costs nothing.

I could add a using for the serialization namespace and write the short name, or rename whatever might shadow `System`. Prefixing `global::` is the smallest edit, fixes the lookup for good, and reads the same in every file, so I apply it to each of these references. Behaviour must stay identical: unknown members are still refused. A test should confirm the build succeeds and that a revision payload with an extra property still fails to deserialize.